In the video converter's editor under Mono on Linux, some custom controls that sit over the video preview hide the live video beneath them. They paint a copy of their parent as their background, so the moving video under their see-through parts is lost. The screen recorder's forms already cut their X windows down to the pixels they actually draw. These editor controls should behave the same way, so only their drawn pixels cover anything and the video under the rest stays visible and live.

Right now the pixel-to-shape logic lives as a protected static `ShapeOf` on a screen recorder base form. It locks the bitmap as 32bpp ARGB and copies each row out with `Marshal.Copy`. It finds runs of pixels for which the predicate is true, and a run whose start and end match a run in the row above makes that rectangle one pixel taller. Any other run starts a new one-row rectangle. The base form calls it with a transparency-key test, and a subclass calls it with an alpha test. `WindowShape`, which sends rectangles to the X SHAPE extension, is an internal class in the same screen recorder namespace. The video converter's controls can reach neither of them.

The cause is that a control which composes its parent into its background image only fakes transparency. The window still covers whatever the parent draws into its own window later. What it needs is an actual X shape. I could copy the run-merging loop into the control, but then two copies would have to stay in step. Making the control inherit from the form is not an option. So I move `WindowShape` into the shared `Zenvitor.Infrastructure.Utility` namespace, make it public, and put `ShapeOf` beside `Apply` as a public static. Both callers in the screen recorder then call `WindowShape.ShapeOf`. The base form no longer needs `System.Runtime.InteropServices`.

The control then calls `WindowShape.Apply(Handle, WindowShape.ShapeOf(bitmap, ...))` after composing, with the test `(uint)pixel >> 24 > 1`. That means nearly transparent anti-aliasing pixels fall outside the shape. The unsigned shift matters, because a signed shift of an opaque pixel would go negative. If nothing is drawn, the list is empty and the window disappears entirely. For the base form this can't happen with visible controls, since their bounds are appended. I still need to check that the converter project references the infrastructure assembly. I also need to check that whatever `ApplyShape` calls still resolves after the namespace move.

A test of `ShapeOf` should pin down the merging on small bitmaps. Identical runs on consecutive rows should give one rectangle with a height of two. Runs that shift should give separate rectangles. Pixels the predicate rejects should never be covered. The screen recorder forms' shapes should come out as before.